Most appearance converters in the SolidWorks material-conversion code build a material data object, immediately copy it into a second local with a "2" suffix, and then make every later change and the return through that copy. The two names hold the same value, and the extra one makes each method look as if it juggles two materials. Readers have to check that nothing differs between them. The wanted outcome is that each converter uses one clearly named local from creation to return. Every converted value must stay exactly as it is today.

Right now the generic, plastic, metal, metallic paint, glass, anisotropic, subsurface and paint converters all follow the same shape. They construct a material data object whose properties are filled in by initializers. Then they assign it to a second local such as genericMaterialData2 or glassMaterialData2. From there on, every blurry-reflection adjustment, hint-driven override and the final return goes through that second name. The first name is never touched again after the copy, so the alias does nothing except add a line and a confusing suffix.

There is no defect in the values produced. The problem is readability. Code like glassMaterialData2.Roughness.DefaultValue next to a declaration of glassMaterialData makes a reader wonder whether two objects are involved. If the types were value types, it would also raise the question of whether changes land on the copy that gets returned. In every converter, all writes after the copy and the return go through the same alias. So the behaviour is the same whether these data types are classes or structs, and collapsing onto the original name keeps that property. I want one name per method, used from construction to return.

The obvious alternative is to keep the alias and rename it, or to drop the original and construct straight into the "2" name. Neither is better. The original names are already the natural ones and are used in the initializer blocks. Deleting the single alias line and retargeting the later references is the smallest edit, and it leaves the initializers untouched. I am not going to restructure the hint chains into switch statements or tables in the same pass. That would mix a behavioural-risk change into what should be a pure rename.

The things that must survive are ordering and the comments that describe it. In the glass converter, the order internalrough1, then frostedrough, then addRough1 decides which roughness wins. Glass roughness under blurry reflection is deliberately not floored at 0.001. In the subsurface converter, a later block overwrites an earlier one, and "polycarb2" also triggers the "polycarb" block. In the paint converter, halfRough only halves ClearCoatRoughness inside the BlurryReflection branch. The gem branch in the generic converter still overrides the reflectivity-based IndexOfRefraction with the parsed or default 1.5 value. I keep every statement in place and only change the receiver name. The emissive and matte converters do not appear to use the alias pattern, and ConvertDsPBRMaterial and anything else further down still need a look to confirm they are consistent.

Nothing outside these methods should need to change. They are private static and return the same object they did before. I should still search the project for any "Data2" leftovers to make sure none of these locals is referenced elsewhere, for example in a partial class.

A test should pin the outputs rather than the structure. The generic converter with a "gem;abbe;ior" hint should give the parsed abbe number and IOR, transparency 1 and color density 0.01. Glass with both frostedrough and addRough1 should end at 0.15. Subsurface with "polycarb2" should end with scattering 0.9, IOR 0.5 and roughness 0.1. Paint with BlurryReflection, roughness 0.4 and halfRough should give a clear-coat roughness of 0.1. The anisotropic converter should set equal X and Y roughness, 0.125 without blurry reflection. If these match before and after, the cleanup is confirmed to be behaviour-neutral.